The four obstetric history helpers (LastGravida, LastHistoryPretermBirth, LastHistoryTermBirth and LastParity) call LastTimeOfDelivery(encounter) twice for every assessment they filter, inside the Where predicate. With many assessments, the delivery lookup is repeated over and over for a value that does not change within one call, and the filter reads awkwardly. The delivery time should be worked out once per call. When no delivery time exists the helpers should return null right away, as they effectively do now, and all other results should stay the same.

Each of the four helpers filters patient.AssessmentPerformed by activity code, requires a non-null Result.Value, checks that patient.LastTimeOfDelivery(enounter).HasValue, and then calls LastTimeOfDelivery a second time to build a DateRangeRef for the 294-day StartsBeforeStart check. So every assessment with a matching code and a non-null value triggers two delivery lookups when a delivery time exists, and one when it does not. Whatever LastTimeOfDelivery does, probably a scan over encounters or procedures, it runs inside the loop. When several matches are found, the helper picks the latest by EffectiveTime.Low and converts Result.Value to a Double. When nothing matches it returns null.

The delivery time depends only on the patient and the encounter, not on the assessment being tested, so it does not belong in the predicate. The existing comment in LastGravida even describes the no-delivery case as "nothing matches". That is a roundabout way of saying the answer is null before any filtering starts.

My plan is to compute the value once into a local, lastDelivery. If it has no value I return null. Otherwise I use lastDelivery.Value in the predicate. I could keep the HasValue check inside the lambda and only hoist the variable, but that still tests the same flag for every element and hides the fact that the filter cannot match anything. Returning early says what happens. It also lets the lambda drop both the redundant call and the guard. I also considered one shared private helper taking the activity code, since all four methods are now identical apart from the code. That is a larger restructuring than this task needs, so I keep the four methods separate and apply the same shape to each. I also keep building the DateRangeRef inside the lambda, as it is today. Hoisting it is possible, but I am not sure whether StartsBeforeStart mutates its argument, so I leave that alone.

On behaviour, the null case is equivalent. Before, a missing delivery made every element fail the predicate, the list was empty, and the method fell through to its null return. Now it returns null directly. Evaluation order differs slightly. The old code only called LastTimeOfDelivery for elements whose code matched and whose Result.Value was non-null. The new code calls it once up front, even when the patient has no matching assessments. If LastTimeOfDelivery can throw, for example on a null encounter, it may now throw where it previously did not. That is worth checking, but it is probably not a real concern. The 294-day bound, the TemporalUnit.Day and TemporalBound.High arguments, the trailing true, and the ordering by EffectiveTime.Low all stay as they are. I keep the misspelled parameter name enounter and the existing constant names, since renaming them is out of scope.

I should update the LastGravida comment, because "nothing matches" no longer describes what the code does. It becomes a plain statement that null is returned when no delivery time is recorded. No callers change, because the signatures and return types are unchanged.

Tests for each of the four helpers should cover four cases. With no delivery, the result is null. With a delivery and assessments both inside and outside the 294-day window, only the in-window ones count. With several in-window matches, the value comes from the latest EffectiveTime.Low. With matching codes but null Result.Value, the result is null. If LastTimeOfDelivery can be spied on, a test could also confirm it is called once per helper call.